The projectile pool sizes on ProjectileManager are public fields, so they show up in the Inspector and any scene or test can quietly change them. Pool sizes should be fixed properties of the manager that nobody tweaks. Configuration and tests should then exercise the real twenty-slot pools.

Right now ProjectileManager exposes shotCount and fireballCount as public ints, both defaulting to 20. Start uses shotCount to populate both the bullet and FBI shot pools, and fireballCount to drive the fireball loop. Because they are public, the enemy rules test shrinks the shot pool to 2 and the fireball pool to 0. So the test checks pool exhaustion against a setup the game never uses. I'll replace the fields with private constants kept at the same value of 20 and use them in Start. The bullet and FBI pools keep sharing one shot count, as they do now.

Callers that set the removed fields will stop compiling. The RulesEnemies setup has to drop those two assignments. Since fireballs are now always pooled, that setup must also give the manager a fireballPrefab, probably a small prefab with a Fireball component. The exhaustion test then fires 21 bullets and expects 20 distinct active agent shots, with the overflow shot dropped. It should also check that the shots are still active at 2.8 s and that all have expired by 3.2 s. Any scene or prefab that overrides these counts in the Inspector still needs a look.